The loop in Play that sets the five binary-switch levers mixes the `setLevers` flag into its loop condition, where it looks like part of the iteration bound. The behaviour is fine. I want the code to state its intent plainly: the levers are set only when asked, and all five are set when they are.

Right now the loop runs over `i` from 0 while `i < 5 && setLevers`. For each index it sends a "look switchN_trig" action, then "scroll 1" or "scroll -1" depending on whether the matching `BinaryDigit` text is "1". Because `setLevers` never changes inside the loop, the condition is really a guard checked on every pass. A reader can easily take it for a bound that might stop partway through. I'll hoist it into an `if` in front of the `for`. That keeps the behaviour exactly the same: when the flag is false, no switch is scrolled; when it is true, all five switches are scrolled in order, and the same navbutton and keycard actions follow either way. Wrapping it in a separate block would work too, but a one-line guard matches the style around it.

There's no edge case beyond the flag itself. The `levers` lookup and the `digits` array are still built even when `setLevers` is false, just as they are now. The slider lookup elsewhere is getting the same kind of tidy-up and needs nothing further here. A test should check that with `setLevers` false no switch actions are issued, and with it true exactly five are issued, in order.